When a created minimal-pair list is started in Scribis, the number of pairs shuffled and shown comes from the typed pair-count field, not from the pairs actually on screen. If the two disagree, the exercise fails with an index error or drops pairs. The exercise should present exactly the pairs the user sees, each once, with each pair's two words kept together, whatever the field says.

Right now the shuffle builds `numberList` with a size taken from `int.Parse` of the `InputField` under `numeroDiCoppieMinime`. It then uses that same parsed value as the bound for the loop that copies `prima[numberList[i]]` and `seconda[numberList[i]]` into `listaDaMostrare`. `prima` and `seconda` come from `listaCoppia`, so any gap between the typed number and the real pairs breaks the lookup. Too large a value goes out of range, and too small a value silently leaves pairs out. The on-screen pairs live in `contenitoreParole`, so I'll use `contenitoreParole.childCount` for both the array size and the loop bound. The existing comment already says this count must match the real entries. Re-validating the typed field would be a weaker fix, because it still leaves two sources of truth.

This only holds together if the on-screen buttons match `listaCoppia` entries 0 to childCount−1. Right now the button-building loops read `listaCoppia[childCount + 1]`, which skips entry 0 and can run one past the end. So those loops, in both Scribis and Tachistoscopio and for words and syllables too, need to index with `childCount`. The Tachistoscopio pair shuffle needs the same change. I should still confirm that childCount never exceeds `listaCoppia.Count`. With zero pairs, the result is simply empty. A test should check that with N pairs on screen and a different value in the field, the output has 2N words, every pair appears exactly once, and the two words of each pair stay next to each other.